On Android, pressing and holding the Back, Menu or Home key makes the app call the dialog again on every frame until the key is released. One press should ask once, so that holding a key for a moment does not pile up repeated prompts.

In AndroidBackBtn's Update I check Input.GetKey for KeyCode.Escape, KeyCode.Menu and KeyCode.Home, and call Aid.showDialog() when any of them is true. GetKey is true on every frame the key is held, so a press that lasts several frames calls showDialog several times. The existing comment already says so. I want one call per physical press. GetKeyDown is true only on the frame the key goes down, so I swap all three checks to it and keep the condition and the call as they are. That is simpler than tracking a "dialog open" flag or a cooldown myself.

Edge case: if two of the keys go down on the same frame, the || still yields a single call. Whether showDialog guards against a second open while one is showing still needs a look. A test should hold a key across several frames and assert the dialog is asked for exactly once, then release, press again, and expect a second call.